In the delete-asset popup, tapping OK without choosing a reason shows an error message. Once that message is dismissed and the popup goes away, the asset still gets deleted as if OK had succeeded. A failed check must delete nothing.

Right now `OnOkTapped` sets `_result` to `DialogResult.Ok` and reads `reset_sensor.IsSelected.Value` into `_resetSensor` before it checks anything. If `SelectedReason` is null, it shows the `Error_DeleteSelectReason` message and returns. The same early return happens for the later check. But `_result` already says Ok. Showing the message apparently closes the delete popup, so the close callback then reports Ok and the delete goes ahead anyway.

The smallest fix is to record the result and the reset choice only after every check has passed, right before `this.Close()`. Any early return then leaves `_result` at whatever it was first set to. I'll keep the reset-sensor read next to the result so both are captured together.

A UI test should open the popup through `DeleteAssetUseCase` and tap OK without a reason, then tap OK on the message. It should assert that the popup stack is empty and that the API received no calls.